The import popup does not build on non-Windows targets. It reads the legacy database path from the Windows registry, and it relies on a patient import constructor signature that is changing. Importing should still work everywhere. The registry lookup should apply only on Windows, and the default path should be used elsewhere.

In ImportPopup, the legacy database branch sets Global.Velbevio22DBPath to a fixed default path. It then opens a registry key under the current user's VertaTherm 98 Main subkey and, if a DBPath value is there, uses it instead. Registry and RegistryKey exist only on Windows, so on any other target this code fails to compile, not just at run time. The existing try/catch can't help with that. I'll wrap the registry block in an #if WINDOWS conditional so other platforms simply keep the default path. Since the block is still compiled on Windows, behaviour on Windows stays the same. The using directive for Microsoft.Win32 probably needs the same guard, and I should check that.

Separately, the TY42 import branch calls new PatientClass(import, f). PatientClass is dropping the file argument, so this call becomes new PatientClass(import). The error message still uses f, so error reporting is unaffected. A test should check that a TY42 import still produces a non-empty PatID, and that the non-Windows build compiles.